Several local variables in the ops thumbnail panel carry placeholder names. One is the null passed to the "MouseOverOps" broadcast when the mouse leaves, another the always-false flag for the mini icon button. These names hide what the values mean, so readers must work out the intent from comments. The variables should get descriptive names, and behaviour must stay exactly the same.

In OnMouseExit a null SPerkInfo variable named foo is passed by ref to Messenger<PerkListUI.SPerkInfo>.BroadcastToAllListeners("MouseOverOps", ...). It exists only because the broadcast needs a ref argument, and null tells listeners that no op is hovered. I'll call it noOp. Further down, a bool also named foo is hard-coded to false. It sets buttonMiniIcon.controlIsEnabled and feeds buttonMiniIcon.Hide(!foo), so the mini icon stays disabled and hidden because that feature is slated to go. I'll call it miniIconEnabled so the Hide(!miniIconEnabled) call reads naturally.

I considered passing the literal false directly. I'm keeping a named local instead, because it reads better and keeps a single value driving both the enabled state and the hide call. The GameMode camera-rotation call has placeholder ref locals too and gets the same renaming. Nothing else should need to change, since these are locals. No behaviour changes, so a test only needs to confirm that leaving the thumbnail still broadcasts null and the mini icon stays disabled and hidden.